Two things go wrong with member records. First, an operator who has no permission for the growth-value or points boxes on the item edit form sees those boxes disabled and showing 0. Saving the form still writes 0 over the member's real values. Second, a member whose birthday has been cleared can no longer be opened in the detail view. Saving should leave forbidden fields alone, and cleared dates should not stop the record from showing.

On the main form, when the item edit dialog is accepted, the handler copies item.cen into 成长值 and item.ceo into 积分 with no conditions. When a permission setting hides a box from the operator, that box is disabled and holds 0, so accepting the dialog wipes the stored value. I could compute the permission again in the handler. I would rather keep the ItemEditForm instance in a local and copy a value only when TotalTextBox or CostTextBox is Enabled. The form has already applied the permission rule, and reading Enabled avoids a second copy of that rule. The discount field stays as it is and is always written. Separately, the detail form's load runs DateTime.Parse on 生日 and 开卡日期. If either is empty, Parse throws and the form never opens. I'll switch both to TryParse and set each picker only when parsing succeeds, leaving the picker's default value otherwise.

The tests go in this test class. The first sets 权限 to "PercentRadio,NoneRadio", enters 600 as the cost, saves, and asserts that member 0 keeps 成长值 "1200" and 积分 "600". The second clears textBox4 on CustomerEditForm and saves. It then opens CustomerDetailForm for the same member and asserts the name reads 王芳, which shows the form loaded.